The age calculator test only passes on some calendar days. It picks a birth date exactly thirty years before today and expects "30 years, 0 months, 0 days". On days such as 29 February that date cannot be reproduced exactly. The test should pass whatever day it runs.

At present the test builds the birth date with DateTime.Today.AddYears(-30). It picks that year, month and day on the spinners and asserts the result text ends in "30 years, 0 months, 0 days". AddYears clamps 29 February to 28 February in a non-leap year. On that day the picked date is no longer exactly thirty years back, so the calculator shows a day that the assertion does not expect. The same dependence on today's date could probably also trip over day ranges the day spinner allows.

Rather than special-casing leap days, I anchor the birth date to the 1st of the current month thirty years ago. Day 1 exists in every month of every year, so the date is always valid and selectable. The expected output then follows from today's date: 30 years, 0 months, and Today.Day - 1 days. I build the assertion string with that value, which also exercises a non-zero day count on most days. The later part of the test, which picks 31 December of the current year, stays as it is.